UserData's progress-flag accessors build their PlayerPrefs key in a roundabout way: they prepend an empty string to the identifier. This hides that the key is simply the identifier itself. I want these accessors to read plainly, without changing which keys are read or written, so saved progress stays valid.

GetFlag and SetFlag pass string.Empty + progress to GetBool and SetBool. Concatenating an empty string gives a value equal to progress. The call does nothing useful, and the comment above it explains that it does nothing and that flags share the key space. Passing progress straight through produces the same key, so flags already saved under names like "TutorialFinish" or "ItemMax" are still found. That compatibility is the main constraint.

I am not adding a prefix to separate flags from other keys in this class. That would change every stored key and strand existing saves. The comment records that flags share the key space with everything else. That stays true after this edit, so dropping the comment loses no information about behaviour. A test should set a flag, then read it back through GetFlag and through GetBool with the raw identifier, and expect the same result from both. It should also check that an unset flag reads as false.